When the store outbound screen registers with F4, the result has to be exact. Each pick-up kanban and the store kanban it goes with must be written once, as one pair. A store kanban scanned without its pick-up must not be written on its own. Fractional quantities on FG kanbans must be kept and not rounded. An empty quantity key-in must be rejected.

If the database refuses a row partway through registering on any outbound or inbound screen, the user should see "Error Database Connection". Pressing F4 again should then complete with no duplicate or missing rows. The tests should lock all of this in.

The store outbound tests check the simple paths but not the pairing rules. One FG test registers two kanbans with whole quantities and expects the stock of S2 to fall to 3. Nothing covers a mixed scan in which some store kanbans have their pick-up kanban and one does not. Nothing covers F4 being pressed again after a failed write either. I suspect the registration loops write rows one by one. If a later row fails, the earlier ones may stay in place and be written a second time on retry. I still need to look at how FrmStoreOutbound and the other screens wrap their writes before I rely on that.

For pairing, I seed a second store kanban S2 with status 1 and a pick-up kanban PK3 with status 0. Then I scan S1, PK1 and S2. F4 should answer "Empty Data" and leave t_store_outbound with no rows for the part. An unpaired store kanban must therefore block the whole registration, not just its own row. After PK3 is scanned, the pairs are complete. At that point I make the database refuse the S2 row.

To force a write to fail in a repeatable way, I add test helpers. Ui.Refuse installs a BEFORE INSERT OR UPDATE trigger that raises an exception for rows matching a condition. Ui.Allow drops it again. Hooking the connection would be an alternative, but that is more intrusive. A trigger behaves the way a failing server would, and it can target exactly the second row, so the first row is attempted and succeeds. The screen should show "Error Database Connection". Once the trigger is dropped, a second F4 should finish. The exact content of t_store_outbound then proves that each row was written once: "PK1 S1,PK3 S2" in id order, which also shows the order in which the pairs were made. Stock of S1 should end at 6 and S2 at 2.

I apply the same refuse-then-retry step to the return outbound, the production outbound, the inbound screens and the location change. Each time the second serial is the one refused. The retry result then has to match the counts and sums the tests already assert. An extra count on t_stock_change catches a duplicate write that a sum alone could hide.

Fractional quantities matter too. The FG test should key in 2.5 for S2. lblQtyAll should then read 6.5 and S2's stock should end at 3.5. Integer parsing or integer formatting anywhere along the way would break this. For the wrong-key case, I scan a kanban whose remainder class is 2 and confirm it with an empty quantity. The screen must answer "Key Qty Incorrect" before any label is accepted. Some F2 deletions open no dialog, so I add Ui.KeyNow. It calls OnKeyDown directly, which means an exception the screen does not catch fails the test instead of being lost. I also add a check that dates sent under an en-GB culture still match their rows.

The tests should pin down the exact warning texts, the absence of any writes after "Empty Data", and a clean retry after a refusal. Each test must drop its trigger through Ui.Allow before its final F4, or the trigger will affect later steps. The trigger names a single shared function, test_refuse, and that function is replaced on every call.